When a DRLC event status report frame is parsed, the signature comes out one byte short. The last byte is never copied, so that slot stays at zero. The parsed signature should hold every signature byte from the frame, so that it matches what the device sent.

Right now the loop that fills Signature starts at SIGNATURE_START_INDEX plus HEADER_OFFSET and stops before SIGNATURE_END_INDEX plus HEADER_OFFSET. Per the existing comment, that covers raw index 30 up to but not including 71, which copies 41 bytes. Signature is allocated with SIGNATURE_LENGTH slots, so the final element is never written and keeps its default 0. The end index is clearly meant to be inclusive, because 30 through 71 is 42 bytes and the array is sized for 42. The fix is to make the loop bound inclusive (<=) and update the comment to say it copies all 42 bytes.

I could instead change SIGNATURE_END_INDEX itself, but other code probably uses it as an inclusive end, so that still needs a look before touching it. The existing comment also warns that SIGNATURE_LENGTH and the two index constants must stay in step. A test should parse a frame whose final signature byte is nonzero and check that every element of Signature matches the input bytes, especially the last one.